Results from the cobasIT analyser sometimes go missing or come in twice. When results arrive over the socket while the sample list is closed, or after one list is closed and another opened, they are silently dropped. When reading answer files from the cobas out folder, a file whose contents fail to process is deleted anyway, so that answer is lost. The same file can also be processed twice if the read timer fires again while an error message is on screen. Every answer the analyser sends should reach the open list exactly once.

Right now each list instance reads the socket on its own. BatDauNhan starts a BeginReceive into the instance's buffer when LayKetQua is "2" and the socket is connected. OnReceive copies the bytes and marshals them to Nhan on the same form with BeginInvoke, then reads again. If the form is disposed when a read completes, the bytes are discarded and reading stops. A read that was already pending when the user closed the list completes on a dead form, so whatever the analyser sent in that window is gone. If a new list is opened, its own BatDauNhan has no knowledge of the old pending read.

The fix I want is to have received bytes delivered to whichever list is currently open, rather than to the instance that happened to start the read. I'll keep a static reference to the open list. It is set in Load just before BatDauNhan, and cleared in FormClosed only if it still points at the closing form. I'll also keep a static slot for bytes that arrived when no list was open. OnReceive looks up the current list and, if there is one, BeginInvokes that list's Nhan. If there is none, or BeginInvoke throws because the handle is going away, the bytes go into the slot and reading stops. BatDauNhan drains the slot before starting its own read. If the callback belongs to a form that is no longer the open one, it hands the bytes over and does not re-arm its read, because the new list has started its own. I prefer this to making the buffer and socket reading fully static. It leaves the per-instance read loop as it is and only changes where the bytes land.

An edge case is the slot itself. Because reading stops as soon as bytes are parked, each pending read parks at most one chunk there, but a read still pending from an earlier closed list can overwrite it before a list picks it up. I'm dropping the IsDisposed check, since delivery no longer depends on this form being alive. A zero-length read still ends the loop.

The folder path has two separate problems. DocThuMuc runs from tmrNhan, and NhanKetQua shows MsgBoxAdv.Error on failure. A modal box pumps messages, so the timer can tick again and re-enter DocThuMuc while the first pass is still on the same file. That reads the file a second time. An instance flag set on entry and cleared in a finally, with an early return when it is already set, stops that. Second, File.Delete runs unconditionally after NhanKetQua. So I'll have NhanKetQua record whether the last call failed, resetting the flag at the start and setting it in its catch. DocThuMuc then deletes a file only when processing succeeded. The existing handling of exceptions from the folder loop itself, which stops the timer and reports, stays as it is.

Nothing outside this form should need changing, since the statics are private. It is still worth a look at how Socket is shared between instances, to confirm that only one read is normally pending on it.

Tests should cover three cases. First, closing the list while a read is pending, sending data, then reopening a list: the data must appear there. Second, opening a second list while the first is still open or closing: the data must go to the open one. Third, a malformed file in the out folder must survive the pass, and a valid file must be processed once and deleted even while an error box from another file is showing.